Each time the app loses focus, the PNS script attaches another copy of its push-notification handlers to GoogleCloudMessagingManager. Later registration and notification events then fire once per extra copy. Each handler should stay attached exactly once, however often focus is lost.

In the focus-change handler of PNS, when focus is false, the code adds onRegistrationReceived, onNotificationReceived and onRegFailed to the three GoogleCloudMessagingManager events with +=. Nothing stops this from running again on the next loss of focus, so each pause stacks another delegate. Per the existing comment, OnDestroy removes only one copy, so the leftovers keep firing. The straightforward fix is to unsubscribe each handler just before subscribing it. In C#, removing a delegate that is not attached is a harmless no-op, so the first pass works too.

A boolean "already registered" flag would also work, but it has to be kept in sync with OnDestroy. The remove-then-add pattern needs no extra state. A test should lose focus several times, raise each event once, and check that each handler runs exactly once. After OnDestroy, no handler should run at all.